Wisps and Pickups each carry their own private helper that reads a file from the client's archives or fails with a "not in the client's archives" error. Because the helper exists in two places, the two could drift apart. There should be one shared helper, so missing-file failures are raised consistently in one place.

Right now Wisps has a private Require that calls client.Read and throws FileNotFoundException with the name and " is not in the client's archives." if the result is null. Pickups has a private Require with the same message, written with a pattern match instead of the null-coalescing throw. Wisps uses it for the .m2 source and for each texture it recolours. The two behave the same, so keeping both only creates a chance for them to diverge later.

I'll keep the Pickups version, since Wisps already calls Pickups.SwapTextures. I'll make it internal rather than public to keep it inside the assembly, delete the Wisps copy, and have both Wisps call sites use Pickups.Require. The exception type and message stay identical, so callers see no difference. A test can pin that a missing model or texture name still raises FileNotFoundException carrying that name.